Saving a ticket fails whenever it has no attachment. If the ticket's file or file name is null, the insert and update calls for tickets don't store a NULL. They error out instead. Tickets without an attached file should save and update normally, with the file columns left empty. This has to hold in both ticket data classes so the two code paths behave the same.

The insert and update methods pass `_ticketFile` and `_ticketFileName` straight to `Parameters.AddWithValue`. When a ticket has no attachment, those fields are probably null. ADO.NET treats a parameter whose value is a C# null as having no value at all, not as SQL NULL, so the command probably fails with a "parameter expected but not supplied" style error. The fix is to coalesce each value to `DBNull.Value` by casting to object first, since `byte[]`/`string` and `DBNull` have no common type. I could instead skip adding the parameter or branch the SQL text, but that would mean maintaining two statements. I could also set explicit `SqlDbType` parameters, but that is a bigger change than this bug needs. Other parameters such as `_ticketText` might also be null, but I'm only addressing the attachment fields here. The others still need a look.

The same pattern appears in the BELNOREL.ChapyarBT.BUS ticket class, so I'm applying the identical coalescing to its insert and update as well. One edge case: an empty but non-null byte array or empty string still passes through as-is, which is fine. A test should insert and then update a ticket with a null file and null file name and check that both calls succeed and store NULL. A second case should confirm that a ticket with a real file still round-trips its bytes and name.